Test clients always start against the default web root, so a test cannot point a client at a modified copy of the served files. One example is a web root with a video clip deleted. Tests need to choose the web root when they connect or enter with a new account, so they can exercise the behaviour when server files are missing.

Today Client.Connect calls Start() with no arguments, and EnterWithNewAccount calls Connect(). Nothing in this chain lets a caller say which web root the client should fetch from. The dialogue test I am writing copies the stub www tree to a temp directory and deletes gaspard_carte.mp4 from it. It then has to enter the game against that copy and check that the 404 is not asked for again within two seconds. I add an optional wwwRoot parameter, defaulting to null, to both Connect and EnterWithNewAccount, and pass it down to Start.

Using an optional parameter keeps every existing caller unchanged, such as the chat tests calling EnterWithNewAccount("zone"). I avoid a static setting here because it could leak between tests. Start itself probably needs to accept the argument and treat null as the default root. I still need to check how it hands the root to the client process. The new test pins the behaviour: no further failure is logged in the two seconds after the first one.